The scene the test host builds differs from the real game in two places. After a win, the "Challenge Viking" button should read "Challenge" plus the next viking's name, for example "Challenge Helga". In the host it shows a fixed localized label instead. The strip that sits under the advert banner is also missing, so no test can check that it appears while adverts are on. Both should behave as they do in the game.

When the host builds the status panel, it gives every game-over button a localization key, and "Challenge Viking Button" gets "GameOverButton_ChallengeViking". StatusPanelBehaviour writes the next viking's name into that label itself. With a localizer on the label, the fixed text can win, and the host then disagrees with the game. So I pass null as the key for that button, with a short comment saying why. I still need to check that ButtonPrefab skips UILocalize when the key is null rather than failing on it. The other buttons keep their keys.

For the advert strip, I build what the script expects: a UIRoot at the top of the scene, a Camera under it, and an AdvertCameraBehaviour on the camera. The behaviour gets its background and text UITextures and a 1×1 texture for blackBackground. The camera is orthographic and starts disabled. The script turns it on exactly while adverts are shown, so starting it on would wrongly make the strip look present before any banner appears. The UIRoot goes under no parent (null), so it sits beside the main UI root and not inside the uiCamera tree.

To observe the strip, Print has to report enabled cameras by path. Then a test can check for "camera Advert UI Root/Camera" next to "Advert banner: shown". The existing win test should also check for "Challenge Viking Button/Label: Challenge Helga", which proves that nothing localizes over the name.